MonitorController is hard to read. The methods that set the starting and final vital signs copy every value from the current exercise into a throwaway local and then pass it on. SetBP and SetSPO2 name their parameter "frecuency" even though one takes a blood-pressure string and the other a saturation value, so a reader can't tell what each setter expects. I want this class cleaned up so the names match what they hold and there is less noise. The monitor must show the same values as it does now.

SetearConstantesVitalesIniciales reads FCInicial, BP, SPO2Inicial, FRInicial and TC from currentEj into locals and then hands each to its setter. SetFinalVitalConstantsValue does the same for SPO2Final, FCFinal and FRFinal. Those locals add nothing. I will pass the currentEj fields straight to SetFC, SetBP, SetSPO2, SetFR and SetTC and keep the same call order, so the monitor receives exactly the same sequence of updates.

SetBP takes text like "120/80". It splits on '/', parses the first part into BPC.frecuencia and shows the whole string. Its parameter is called "frecuency", which is misleading, so I'll rename it bloodPressure. The ToString() call on what is already a string can go, and BPValue.text gets the same content. SetSPO2's parameter becomes saturation. I'm leaving the parsing alone on purpose: float.Parse still follows the current culture and still throws on non-numeric text, as the doc comment says. Fixing that belongs in a separate change. SetFR and SetTC keep their signatures for now. This matches the other cleanups going in across the project, such as named parameters, inlined temporaries, and panel enums instead of a bare 1.

Renaming a parameter doesn't break positional callers. Any caller using C# named arguments (frecuency:) would fail to compile, so I'll search the project for that before finishing. A test should check that SetBP("120/80") sets the trace to 120 and shows "120/80". It should also check that the initial and final setup methods push the exercise values through unchanged.